The HTML template rendering loops carry loop counters that are set to zero and incremented on every pass but never read. They clutter the code, suggest an index matters when it does not, and may trigger unused-variable warnings. I want them gone, with the generated HTML for visible properties and forwarded targets unchanged.

When this code fills block 5 from `mVisibleProperties` and the targets block from `mTargets`, it resets `counter` to zero and bumps it once per item. Each loop body appends a copy of `InstanceBlock` with the placeholders replaced: the escaped key and value, or `T.GetHTML(RM, CI)`. Nothing ever reads the count, so it is dead state. The plan is to delete the resets, the increments and the local `int counter` declaration in the targets section. I am not turning the count into something useful, such as numbering rows, because the template has no placeholder that asks for an index.

In the visible-properties section, `counter` is assigned without a local declaration nearby. I still need to check where it is declared and whether anything else in the method reads it. If nothing does, that declaration can go too. The same dead `i` counter sits in the visible-properties loop of another renderer, and I am clearing it there at the same time. A test should pin down that the HTML rendered for empty, single-item and multi-item property and target lists is byte-for-byte what it is today.